Page classes record whether they are shown or hidden in m_ShowState in three different ways. Some use raw 1 and 0, some cast the WindowsShowState enum to int, and some use a ShowState type. Anyone adding a page has to guess which to follow, and a mismatch could break checks such as the swipe handling in Update. Every page should express show/hide state one consistent way through the shared page base.

This instruction page sets m_ShowState to (int)WindowsShowState.WindowsShowStateIDShow in ShowPage and StartFadeIn, and to (int)WindowsShowState.WindowsShowStateIDClose in ClosePage and StartFadeOut. Update reads swipes only while the state equals the Show value. Production pages and InstructionPage1 write literal 1 and 0 instead, and SignUpPageRoot assigns ShowState.SHOW and ShowState.HIDE. That works only as long as those encodings agree, which nothing enforces. I'll put two named values on PageBaseClass, SHOW_STATE_SHOW and SHOW_STATE_HIDE, so every subclass refers to the same pair. Making m_ShowState an enum across the board would also work, but every page already treats it as a plain field compared with ==. Named constants fit that shape, and subclasses can drop the casts.

The values need a check. If SHOW_STATE_SHOW isn't 1 and SHOW_STATE_HIDE isn't 0, or they don't match what the WindowsShowState members convert to, any code I don't update that still compares against a literal or the enum would quietly misbehave. I'll grep for other readers of m_ShowState. I'll also check whether m_ShowState's declared type in the base works with SignUpPageRoot's old ShowState assignments. The comment in StartFadeOut stays true, because the state still flips to hidden immediately. A test should confirm that ShowPage/StartFadeIn followed by Update still handles swipes, and that after ClosePage or StartFadeOut swipes are ignored.